In the card-building code, the local string that holds the background image path is called `uType`. That reads like a unit type, and it sits right beside `this.UType` and `Unit.UnitType`, which makes the switch easy to misread. Please give the local a name that says it is the relative image path used for the card background. Behaviour must not change: every unit type should keep the same image, and the same image should be used as the fallback.

Right now the switch on `this.UType` maps each `Unit.UnitType` case (ANY, AIR, ARTY, RECON, TANK, SPY, SHIP) to a relative path under `Images\`. The default case gives `Images\inf1_300.png`. The result goes into a local named `uType`. That string is then appended to the `pack://application:,,,/` prefix to build the `BitmapImage` for the background rectangle. The problem is only the name. `uType` sits right next to the `UType` property and looks like a unit-type value, but it really holds a file path.

I'll rename the local to `imageRelPath`. That name says what it holds, a path relative to the pack root. I'll change every assignment in the switch and the single use in the `Uri` constructor together. I considered a different shape, such as a dictionary from unit type to path, but that would change structure and not just naming. The switch with a default already covers any unhandled enum value. So I'm keeping the switch exactly as it is, including the fallthrough to the infantry image.

This local is declared and used only inside this method, so nothing else should need changing. Nothing here returns or passes it on, although a quick search for other `uType` locals elsewhere would still be worth doing. The path strings and the pack URI prefix stay identical. The `CreateImageRectangle` call and the grid placement of `backgroundRect` stay the same too. A test, if one exists, should confirm that each unit type still resolves to the same background image URI and that an unlisted type still falls back to `inf1_300.png`.